In the spaceship control script, the local that holds the newly created "mylocation" object is named `obj`, which gives no hint of its role. The warning loop's wait time also goes through an awkward cast. Both should read clearly without changing behaviour.

In the start-up code, fjSpaceShipControl creates a "mylocation" GameObject into a local called `obj` and keeps only its transform in `myLocation`. The name says nothing about what the object is for. Renaming it to `locationObject` ties it to the field it feeds. The navmesh controller has the same vague `obj` for its shared "TargetPos" object, so I'm renaming that one to `targetObject` to keep the two files consistent. I'm not inlining the variable, because a named local keeps the step of creating the object separate from the step of storing its transform.

In the warning coroutine, the delay is a ternary over integer literals, 1 or 2, that is then cast to float. Writing the literals as 1f and 2f gives the same seconds with no cast. Neither edit changes behaviour. A check only needs to confirm that the "mylocation" object still copies the ship's pose and that the warning still alternates between the two waits.